Two problems need fixing. The search filter in the generated page does not behave right. When a term is committed as a filter chip, the filter does not apply straight away. Removing a chip whose text has capital letters leaves its term active. Separately, SerializeInBin swallows every failure and only logs it. A caller cannot tell that the binary file was not written, even though the old file may already be gone or the new one only partly written. Callers need to see the error.

In the filter script, committing a term pushes the lower-cased input onto searchArray, inserts a chip built from the raw input text, and clears the input. The next check needs both a non-empty searchArray and non-empty input, so it cannot fire once the input is cleared. The value then searched is probably whatever it held before, not the updated array. I want value set to searchArray in that branch so the new term takes effect immediately. Removal has a related case problem. removeArray filters with data != text. The chip carries the original text, while searchArray stores lower-cased entries, so a term like "Foo" never matches. Lower-casing text in the comparison fixes this without changing what the chip shows.

SerializeInBin deletes any existing file first and then lets BinaryFormatter write it. Its catch only calls WriteToDebugLogger. If a type in the graph is not serializable, the caller carries on as if the save succeeded, with the old data lost. I keep the logging and add a rethrow rather than returning a status flag. That avoids changing the signature for every caller. A bare throw keeps the original stack. The comments describing the "only logged" behaviour need updating. Callers that depended on the silence should probably get a look.

The existing test that writes an unserializable SavedSample should now assert that a SerializationException reaches the caller. It should still check that the file shrinks afterward, since the delete already ran. The null-or-empty path still returns silently.